When the analysis page builds its chart, the unit gets appended to each measure name. The local table `dt` is mutated too, so any later use of it in the same request shows the name with the unit duplicated or altered. Measure names in `dt` should stay as they were while the session copy carries the unit suffix.

In both code paths, the one that stores `dt_chart` with the outlier and break tables and the one that stores `dt_result` with empty tables, the code puts `dt` itself into `Session["or_namedt"]`. It then loops over that session table and sets each `measurename` to the name plus `c_unit`. Because the session entry and `dt` are the same object, the loop also rewrites `dt`. Any later code that reads `dt` therefore gets the suffixed names. Running this again on the same table would stack the unit a second time.

The simplest fix is to store `dt.Copy()` in the session in both places. That way the suffix goes only onto the session table, and `dt` keeps its original names. I considered building the display name in a separate column instead, but whatever consumes `or_namedt` probably expects the suffix inside `measurename`, so the copy keeps that consumer unchanged. `Copy()` brings schema and rows, so `c_unit` is still there. A test should check two things: after the call, `dt` keeps its original `measurename` values, and the session table holds each name with `c_unit` appended exactly once.